The resource-release and resize code in the chart control is very hard to follow. The calls it makes on the XY, polar, Smith and 3D pie views, and the list of persistent rendering layers it reads, carry short unclear names. A reader cannot tell what is being freed or started without opening each member. The same is true in the legend code that walks the persistent layers. I want these members to have names that say what they do, with no change in behaviour, so that this path can be reviewed and maintained safely.

Today, when the active view is resized and an XY view exists, the chart sets the flag rjpbi and calls m_viewXY.rjoob() before NotifyActiveViewResized. In the release path, the XY view first gets rjqzw with either xtozc.rjonv or xtozc.rjxog depending on freeAll. Five more calls follow: rjsil, rjxku, rjxkv, rjpow and rjssk. The map, if present, gets rjqzw(true) and rjpiq is set. Then every layer in rjsfc gets rjxla, with a null guard and a fallback to an empty sequence. Polar, Smith and Pie3D each get rjqzw plus rjxku and rjxkv. None of these names says which draw data, textures or icons are involved. That is the whole problem: the code works, but it cannot be read.

I will give the members names that match their roles. rjoob becomes BeginResize, and rjsil becomes FreeStaticXGridDrawData. rjxku and rjxkv become FreeAllLegendBoxIconData and PendingFreeLegendBoxIconData. rjpow becomes FreeAxesDrawData, rjssk becomes FreeAllBitmapFillTextures, and the field rjsfc becomes m_listPersistentRenderingLayers. Pairing the two legend icon calls under related names makes it plain why every view calls both. I am keeping this to pure renames rather than folding the repeated per-view calls into a shared helper. A helper would change the structure and call order, which is harder to review than a rename that is obviously behaviour-neutral. For the same reason I leave rjqzw, rjxla, rjpbi, rjpiq and the xtozc values alone for now. Their roles are less certain, and guessing a wrong name would mislead more than an unclear one.

The renames must be applied at every declaration and use. The legend-building code iterates rjsfc in three places to list intensity layers, and those loops have to move to the new field name. The definitions on the view classes need a look too, including any base class shared by the round views, since Polar, Smith and Pie3D all call the same two legend methods. Other files in the solution are getting similar readability renames at the same time, and those must stay consistent.

Nothing here should change at run time. The call order in the release path must stay exactly as it is, along with the null check on the layer list and the empty-sequence fallback. A test should pin down that freeing resources, partly and fully, and then rendering again still works for each view type. It should also check that a resize still begins the XY resize, and that legends still list intensity layers in every box.